The check for whether a Mussel EVI compressor runs with an economizer compares the EVI setup filter index against a bare 0. The same comparison decides whether extended operating conditions appear in the view model. Nothing at those sites says what index 0 means, so anyone reading or changing the EVI setup options cannot tell which setup turns on the economizer. The checks should name the economizer heat-exchanger option and behave exactly as they do now, so the intent is clear and the sites stay consistent.

Two places in this file build operating conditions. Each sets useEconomizer to true only when baseModel is non-null, IsNewCoolMediumTemp, isEVI(), and settings.EviSetupFilterIndex equals 0. The booster line right above already compares CycleOptionSelection against (int)SystemCycleOptions.BoosterSystem. The economizer line uses a bare number, and the nearby comment only repeats "EVI setup option 0" without saying what 0 means. The view model has the same literal in its ShowExtendedOperatingConditions check for Mussel compressors.

I'll follow the booster pattern and compare against (int)MusselEviSetupOptions.EconomizerHX, using the same cast style. I'm not building a helper or property for this. Two lines in this file and one in the view model don't justify one, and matching the booster line keeps the code uniform. For behaviour to stay the same, EconomizerHX must have the value 0, and I need to confirm that in the enum before relying on it. I also need to check that the enum's namespace is imported in both files.

The duplicated baseModel != null term and the rest of each expression stay as they are, because this is only a naming change. The view model comment still says "EVI setup index 0", so I should update it to name the option. A test should confirm that filter index 0 on a new-cool medium-temp EVI model still sets useEconomizer, and that any other index leaves it false. It should check both condition-building paths and the visibility flag.